The AVP readers on the IO buffer (getstringAVP, getShortAVP, getDataAVP, getDataAVPCompact, getDateAVP) take the expected attribute type as a plain int. Callers either cast an AVPCommands member to int or pass a bare number such as 251, 34, 16, 15 or 18. Those numbers are hard to read, and nothing stops someone passing a value that is not an attribute code at all. These readers should accept only attribute codes from AVPCommands, so that every call site names the attribute it expects and a stray number is caught at compile time.

Today every protected internal AVP reader on the buffer forwards an int type down to getAVPHeader. That method reads the length and attribute shorts and checks attribute == type, plus bounds on length, before returning the value length. Anything else throws "@ Communication Error". The int signature is why the tag-event parser calls getstringAVP(251, …), getDateAVP(16), getShortAVP(15) and getShortAVP(18). The reader-level methods wrap AVPCommands members in (int) casts instead. Both styles compile, so a typo or a wrong constant goes unnoticed until the reader sends back a different attribute at runtime.

I'll change the parameter type to AVPCommands in getAVPHeader and in all five readers. Only the comparison inside getAVPHeader needs the numeric value, so it casts there once. I considered keeping int overloads next to the enum versions, but then bare literals would keep compiling and nothing would be enforced. I'm not keeping the int parameter on internal callers either, for the same reason: it would only move the casts around. The header parsing, the bounds check and the thrown message stay exactly as they are, so behaviour should not change as long as each enum member's value matches the literal it replaces.

Every call site has to change with it. The casts in GetReaderInfo, G2ReadTag and the channel check methods go away. The parser's literals become AVP_SOURCE_NAME, AVP_READPOINT_NAME, AVP_TIMESTAMP, AVP_TAGIDLENGTH and AVP_TAGTYPE, and I need to confirm each one maps to 251, 34, 16, 15 and 18. Any other caller that passes an int will now fail to compile, which is the point, but I still need to search for them. A test should feed a buffer with known AVPs through each reader and check that values and positions come out the same. It should also check that a mismatched attribute still throws the communication error.